When an up/down swap finishes, the completion callback fires while the effect still counts as running. A handler that tries to start the next swap straight from ChangeUpDownCompleted is refused, so chained swaps silently stop. Handlers should be able to start the next swap.

In the storyboard's Completed handler, I restore Target1 and Target2's projections, raise ChangeUpDownCompleted, and only then set _sb to null and _isRunning to false. The comment already says this handler is the only place that clears those two fields, so any guard that checks them before allowing a new swap still sees a running swap while the completion event is being handled. That guard probably looks at _isRunning or _sb, and I still need to check which. The fix is to clear both fields before raising the event. Restoring the projections first stays as it is, so a handler starts from the original projections. The orientation effect has the same ordering problem with its rotate-completed handler and gets the same reordering.

I considered deferring the handler with a dispatcher, but that would change when callers are notified. Clearing the state earlier is simpler. One edge case: if a handler starts a new swap, _sb is reassigned inside the handler. Because the clearing now happens before the call, the new storyboard is not wiped out afterwards. I also update the comment so the ordering is explicit. A test should start a second swap from within ChangeUpDownCompleted and check that it actually runs and completes.